The model wrappers' Equals methods compare their JSON text case-insensitively, while GetHashCode hashes the exact, case-sensitive text. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Values such as secrets that differ only in letter case also count as equal. Equality should respect case, consistently across all wrappers.

Right now Equals returns true when string.Compare of _jsonString against the other side's ToJson output under OrdinalIgnoreCase is zero. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So objects whose text differs only in case are equal but usually hash apart, and the comments in each class say exactly this. I could instead make the hash case-insensitive, for example through an ordinal ignore-case comparer. That would keep the contract intact, but it would still treat case-only differences in the data as the same value. JSON keys and values are case-sensitive, so switching the comparison to Ordinal is the better fix. The hash then already agrees with Equals.

The same pattern repeats in many model classes, so I change each Equals to Ordinal. I also drop or reword the comments that describe case-insensitive matching or the hash mismatch. In most classes I keep the notes that whitespace, member order and indented output still matter, and that a null string throws in GetHashCode. A test should check that case-only differences are now unequal, that identical text is equal with matching hashes, and that different formatting stays unequal.